The XReport plug-in (PluginDllPriteRenXReport) cannot get a second database into its settings. From Config → Plugins, PluginProps opens its settings dialog, but on Mono the "..." button of the lstDcs row sits outside the grid. The list editor also gives no way to describe a new connection. Even when the list does change, the change is not saved. Users should be able to add a connection to another database from that dialog and have the plug-in's report include that database's records. The existing test only checks that the dialog opens, so it needs to cover this whole path.

Today PluginsWindowOpensTheSettingsDialogOfItsSelectedPlugin shows frmMdi and waits until its title carries the standard database. It opens the Plugins window, selects the row whose Key is PluginDllPriteRenXReport_main and clicks ToolPluginProps. A timer then notes and closes every modal form. The only assertion is that dlgSettings was the one form seen. That proves the dialog opens and nothing more. It would still pass while lstDcs is unusable, which is exactly where it fails on Mono.

The causes are in the other code. Mono's property grid view is not docked, so a form's auto-scaling scales it a second time. The view then ends up wider than the grid, and the selected row's "..." lies outside it. That needs a refit after each layout of GalsaRen2. Mono's collection editor shows an item's own properties, and BrariTroCls has none to set. So lstDcs needs its own editor whose Add asks for the connection in BrariTroDlg, the way LocalizedDcEditor already does. Finally, dlgSettings only saves when HasChanges is set. A collection editor changes the list in place, so no setter sees the change. The dialog should save every time it closes.

I want the test to act as the user would, so it fails if any of these breaks. First I open a part window for the XRP1 record, probably through the existing OpenPartWindow helper. That helper replaces the wait on the title. Next I copy the standard database to a temp file and use Sql to set Machine to XRP2 for Filename XRP1. I delete Report.txt in the temp directory so an old report cannot satisfy the assertion.

The timer then works as a small state machine, one step per tick. Each tick it looks at the topmost modal form. If that is dlgSettings on the first step, it clicks the visible button whose screen rectangle lies inside the dialog's client area. That check pins the layout fix directly: if the "..." is off-grid, no button matches, the dialog is closed, and the report later lacks XRP2. For a form whose type name ends in CollectionForm, it clicks "Add" on the first visit and "OK" on the next. For BrariTroDlg, it sets _txtDataSource, _cboDataProvider and _txtCnnStr through reflection and presses the AcceptButton. Any other modal form is closed. That covers the report's message boxes and the final question about saving the plug-in list. To find buttons inside nested containers I need a recursive Descendants helper.

The dlgSettings and collection-form clicks are posted with BeginInvoke rather than run inside the tick. PerformClick opens the next modal dialog, and running it inline would block the tick handler inside a nested loop. I raise the interval to 300 to give each form time to lay out. The steps counter keeps a reopened dlgSettings from starting over. After a "..." click, the count also lets the collection form tell Add from OK.

Once the props dialog returns, I run the plug-in on the part window with RunPlugin and a callback that does nothing. Then I assert that Report.txt contains XRP2. That is a record that only the added connection can supply, so it pins all of it together: the dialog is reachable, the Add goes through BrariTroDlg, the list is saved on close, and the plug-in reads the saved list. I still need to check that RunPlugin waits for the report to be written before the file is read.